Next to the projects menu, nothing takes in a local project folder the user picked and then keeps the recent-projects list and the projects views current. A newly added folder, or changes to the recent list, don't appear until something else triggers a redraw. The views should refresh whenever the list actually changes.

ProjectsHelper can already add a local folder through AddLocalProject and rebuild models from the recent-projects list through RefreshLocalProjects. Both return a bool, which I take to mean "something changed". No single entry point beside the menu combines the two and then tells the ProjectsController to redraw. So I'm adding an async-shaped method that takes the controller, an optional path and a token. It fits the menu's Task-based flow while doing only synchronous work, and it returns Task.CompletedTask.

A null or empty path means "no folder chosen". In that case I skip the add but still rescan. RefreshLocalProjects must run every time, so I evaluate it first in the condition rather than letting the add result short-circuit it. controller.RefreshViews is called only when either step reports a change. Cancellation is checked up front. Tests should pin down three things: a new path refreshes the views, a null path with an unchanged list does not, and a cancelled token throws before anything is added.